The market aid tab still groups alliance members under the old rank names Elder, Officer, Corporal and Recruit. The AllianceMemberRank enum is being moved to a new naming scheme (General, Ensign, Warrior, Rookie, with NotAMember replacing Serf), and other screens such as the alliance hall aid tab are moving with it. This tab has to follow, or it stops compiling or falls out of line with the rest of the alliance UI. Afterwards it should show the same four rank sections, highest first, each sorted by influence from highest to lowest.

Right now the aid tab clears its container and builds four sections. Each one spawns an AllianceRankItem header for a rank, then fills MemberPrefab items for members whose MembersInfo.Rank equals that rank, ordered by influence descending, and initialises each with InitForHelp. Members whose rank is outside those four never appear. All four sections use the old AllianceMemberRank names: Elder, Officer, Corporal, Recruit.

The rank enum is being renamed across the client. In the shared alliance state code, DeputyChief becomes General and Serf becomes NotAMember. The alliance hall aid tab is mapping its medal ranks to General, Ensign, Warrior and Rookie in the same top-to-bottom order. Going by that order, this tab's four ranks probably map in sequence: Elder to General, Officer to Ensign, Corporal to Warrior, Recruit to Rookie. Whether Elder really is the same enum value as General, and so on down, still needs checking against the new enum definition. If the values differ, the sections would quietly show different members.

I'll keep the structure exactly as it is and only swap the names in the header Init calls and the Where filters. I could fold the four blocks into a loop over a rank array. That would be tidier, but this is a rename, and the hall aid tab keeps the repeated form too, so I'll leave the shape alone. The comment about "these four" ranks still holds. Chief members stay unlisted, as they are now.

Other places that reference the old names still need a look, such as AllianceRankItem's localisation or icon lookup for each rank. Any serialized data or server mapping keyed on the old names should be checked as well. A test should build the tab from a list covering every rank. It should confirm there are exactly four headers in order General, Ensign, Warrior, Rookie, each followed by only its own members in descending influence. A header should still appear when no member has that rank. Chief and NotAMember members should be absent.